When the column reinforcement dialog loads settings where bars exist, but the "bars exist" checkbox was unticked before loading, the bars group stays disabled. It stays that way even though the box now shows as ticked. The user cannot edit the bar settings without toggling the box by hand. The dialog's enabled state should match the loaded value every time.

During initialization, `chkBarsExist.Checked` is set from `forms.BarsExist` while `bStarted` is still false, so the handler ignores any CheckedChanged event that fires. After `bStarted` becomes true, the code calls `chkBarsExist_CheckedChanged` by hand, but only when `!forms.BarsExist`. That covers disabling the group and limiting dowels to type 3. It misses the opposite case. If the box was unticked before loading, something probably disabled the group earlier. Loading `BarsExist = true` then ticks the box, the real event is swallowed, and no manual call follows, so the group stays disabled.

I record the checkbox state in `bBarsWereChecked` before assigning it. I then also call the handler when the box was previously unticked. I could call the handler every time, but the existing comment says the manual call exists only to cover ignored events. Calling it when nothing needs re-syncing might reset dowel choices needlessly, so I keep the condition narrow. A test should load `BarsExist = true` onto an unticked box and check that the group is enabled. It should also check that loading false still disables the group and restricts dowels.